Constructing a RepositoryReferenceCollection from a generic ICollection<RepositoryReference> throws ArgumentNullException whenever the source does not also implement the non-generic ICollection. Any generic collection of repository references should be accepted and have its elements copied in. Today callers hit a confusing failure for valid input.

The constructor checks for a null argument and then calls InnerList.AddRange with the collection cast using "as ICollection". AddRange takes the non-generic ICollection. So when a caller passes a type that implements only ICollection<RepositoryReference>, the cast yields null and AddRange throws ArgumentNullException. The error looks like the caller passed null when they did not. It works only by accident when the source type happens to implement both interfaces.

I'll copy the elements into a new List<RepositoryReference> and hand that to AddRange. List<T> always implements the non-generic ICollection, so this works for any generic input. The cost is one extra copy. The explicit null check stays, since the List<T> constructor would throw on null anyway, and the comments need updating to match. A test should build the collection from a custom type that implements only ICollection<RepositoryReference> and assert the elements come through in order. Another test should confirm that null still raises ArgumentNullException for "collection".